The back-navigation handler stores the top page's type name in a variable called `A`, which says nothing to a reader. The exit path also takes two lines to kill the current process. Both should be easier to read and should behave exactly as they do now.

The handler takes the last entry of `Application.Current.MainPage.Navigation.NavigationStack`, which is the top page. It calls `ToString()` on it, which gives the full type name, and switches on that string against cases such as "SelmeZa.MainPage" and "SelmeZa.Selected_WareHouse". The variable is called `A`, so a reader has to work out that it holds the top page's type name. I'll rename it to `topPageName` and update the switch to match. The case labels, the default pop and the indexing logic stay exactly as they are.

Further down, when `answer` is true, the code stores `Process.GetCurrentProcess()` in a local only to call `Kill()` on it once. I'll collapse that into a single chained call. The `return` stays, and nothing else uses the local, so there is no behavioural change. A test would only need to confirm that navigation from each named page still goes where it did and that confirming exit still terminates the app.